When the HJ1-1 entry form is opened from data checking (校验), the leave checks that run on each box use the input-method auto-switch setting before it has been loaded from the area rules. They should behave the same as in normal entry, using the configured setting.

The form currently reads AreaRules.输入法自动切换 into str输入法自动切换 only in the later section that applies configuration to the input process. That is the same place where timer1.Interval is set from AreaRules.浏览间隔时间. The comment I'm adding says the leave checks in check mode need this flag. They probably run before that section is reached, so at that point they see an unset value. Rather than reordering the whole configuration block, I'll move just this one assignment to the top of the load routine, right after m_HJ1_1Data and m_msg are created. That way it is set before anything that depends on it, and the other settings stay where they are.

In the HJ1-2 form, which works the same way, the binding source also needs Position = 0 after Fill so its leave checks read the current record. A test should open the forms and type into their boxes, then save and check that the rows are stored.